The "Nạp vàng" and "Nạp ngọc" buttons in the character's menu appear or vanish depending on whichever lobby row happens to be selected. They should appear exactly when the server has offered card top-up, so players reliably see them when top-up exists and never otherwise.

Today the character menu decides whether to attach the two top-up buttons by checking `MainMenuScreen3.MenuItems[(int)MainMenuScreen3.Instance.SelectedIndex].Length == 4`. That index is the lobby's cursor. It has nothing to do with the menu being built, so the test passes or fails with whatever row was last highlighted. The real signal lives elsewhere. When the client handles the -62 offer (sub-type 0), it rebuilds the `MenuShop` entry of `MenuItems` as four strings: the shop's first two rows plus the two top-up rows the server sends. A four-item shop list therefore means the offer has arrived.

So I index `MenuItems` by `MainMenuScreen3.MenuShop` instead of the selection, and I reword the comment to match. I could add a separate flag, such as checking `GameMain.GoldTexts`. The shop list is already what the packet handler rewrites, though, and reading it keeps one source of truth for "top-up is offered". Before the offer arrives, the shop list probably is not four long, so the buttons stay hidden. A test should log in, wait for the offer, and check that both buttons show whatever lobby row is selected. A second case should check that they are absent when no offer was received.